In the texture editor, importing a picture into a texture or replacing its palette leaves the preview showing the old image until I click another entry and come back. The same happens when the background 4x4-texel import finishes. Worse, when I import into a paletted texture and the new picture has fewer colours than the old palette, the palette is swapped but its recorded lengths are not, so the saved file describes a palette that no longer matches its data. The preview should refresh straight after every import, and saving should produce consistent palette lengths.

Every import handler in this form ends the same way. It writes the new image or palette data into sp.IMGO or sp.PLTO for the selected index, then calls listBox1.SetSelected(listBox1.SelectedIndex, true) so that the preview is redrawn. The worker's completion handler, bw_RunWorkerCompleted, does the same with the index passed back in e.Result. Its comment assumes that selecting the entry again redraws the preview. It does not, because the entry is already selected. Setting the selection to what it already is raises no SelectedIndexChanged, so listBox1_SelectedIndexChanged never runs and the old picture stays on screen.

The fix I want is to call listBox1_SelectedIndexChanged(listBox1, EventArgs.Empty) directly wherever a redraw is meant. One option would be to clear the selection and set it again. That raises two change events, probably flickers, and for a moment leaves SelectedIndex at -1, which the handler may not cope with. A direct call is what the code intends and has no side effects on the selection. In the synchronous handlers I can replace the SetSelected line outright. In bw_RunWorkerCompleted I keep the SetSelected call, because by the time the worker finishes the user may have selected another entry, and the result should be shown for the index that was imported. I then call the handler after it, since selecting the already-current entry is again a no-op. I'll update the comment there so it no longer claims that reselecting redraws.

The first import handler has a separate fault. It rebuilds the IMGO entry and recomputes its Lenght. When TexFormat is not 7 it assigns the new palette ctt to sp.PLTO[...].Pal. But it leaves Pallength and the PLTO Lenght as they were. createPaletteForImage can return fewer colours than the old palette held, so the lengths written out would disagree with the data. The other palette-import handlers already set Pallength to ctt.Length * 2 and Lenght to 8 + Stringlength + 8 + Pallength. I'll do the same inside the format check, wrapping the three assignments in braces. Format 7 keeps its old palette untouched, as it does today.

While I'm in these handlers I want to change how the file is loaded. Today new Bitmap(Image.FromFile(...)) creates a second bitmap and never disposes the first, which keeps the file open. Casting the result of Image.FromFile to Bitmap keeps a single object. The cast also keeps the file's own pixel format instead of converting it. I still need to check that ImageIndexer, ImageTexeler and the RotateFlip calls handle whatever formats the loaded files have, indexed ones included.

Other parts move with this. The 4x4-texel encoder should now reuse the nearest stored block palette of either mode once the palette is full, and it should read those colours from the palette list rather than parsing them from the key. The palette editor has a similar stale-state bug after a resize rebuilds its swatches. Both are separate fixes, but they touch the same import-and-preview flow.

For tests, the existing TEXS round-trip builds its block inline. I'll pull that out into a helper that writes a single 16-colour 8x8 texture, so that an import test can reuse it. The test should import a picture with fewer colours into that texture and check two things. First, the preview changes without the selection being touched. Second, after saving, the PLTO Pallength equals twice the new colour count and Lenght follows the formula above. A third check should cover the worker path, where the preview refreshes when the worker completes.